The summary detail page, with its gather and history panel buttons, cannot be built on the query layer as it stands. The page and its plug-in refer to drag and layout kinds the query enums do not have: a period field picked in the filter, float detail rows, a fixed filter on an expression, and row and column layouts. The query info also has no task range. The page needs these so it can describe and run its queries.

Today the drag-type enum's named aliases include Window and SelectItem, and the layout enum's include Filter and Condition. The summary detail code therefore has no names to use. Giving these kinds their own values would force every switch over the enums to learn them. I would rather alias existing members: FieldSelect to LabelEntity, ConditionItem to FloatField, DefaultFieldSelect to Param, Row to RowLayout and Column to ColLayout. That way the existing builders handle them as they already do. IQueryInfo also needs a Range string for the task range, so QueryInfo and any other implementers have to grow that property. I still need to look at which classes implement it.

The alias for DefaultFieldSelect has a catch. Because it is Param, the data-access branch for Param will see it, and that branch reads SelectList[1] unconditionally. A fixed filter names only its expression, so a one-element SelectList would throw. That read needs a length guard that yields null, so the existing empty check skips the second value. A test should pin that a one-item SelectList no longer throws and that the expression equals SelectCode. Separately, the plug-in test should confirm that both buttons are added, are shown on fixed forms but not on relation forms, and that the studio is updated once.